The news and data-listing service has accumulated noise that makes it harder to read and maintain than it needs to be. The Redis key for cached news is built from an inline string literal instead of the shared key definitions. Variable names like `k`, `url2` and `_cacheObj` say nothing. A `try { … } catch { throw; }` wraps a date parse that cannot throw. Query filters call `.AsQueryable()` on values that are already queryable. I want this tidied so the code reads clearly and matches the sibling services, with no change in behaviour, cache contents or query results.

Right now the news lookup builds its cache key inline as `NEWS_{type}`. It reads `_cacheObj` from `RedisHelper.Instance`, and on a miss it calls `GetNewsFromApi` and stores the JSON for 120 seconds. Further down, the API response parser loops over the `description` array with a variable called `k`. It pulls `title`, `thumbnail`, `url` (into `url2`) and `time`, and turns `time` into an `HH:mm` string via `DateTime.TryParseExact` with the `dd/MM/yyyy HH:mm:ss` mask and the vi-VN culture. That parse sits inside a try whose catch only rethrows. The query method that filters `bcpt_data` by source, code and date range appends `.AsQueryable()` after every `Where`.

None of this is wrong, but each piece is noise. The sibling services are getting the same treatment: they drop the same rethrow-only wrapper around the same parse, use key formats from a shared key class, and give meaningless locals real names. The catch-and-`throw;` block adds nothing, because it rethrows unchanged and `TryParseExact` reports failure through its return value. A bad or null `time` already yields false, and `timePost` stays empty. The `.AsQueryable()` calls are redundant, because `Where` on an `IQueryable` already returns an `IQueryable`. The provider still translates the whole chain, and `OrderByDescending`, `Skip`/`Take` and the later `Count()` behave the same.

For the key, I prefer a format string in the shared key definitions over keeping the literal and just renaming it. It puts the news key next to the other cache keys, and the other services already use `string.Format` against such entries. The one thing I must get exactly right is the format value. It has to render as `NEWS_` followed by the type, so existing entries in Redis stay valid and nothing else that reads or evicts that key misses. I still need to check whether such an entry already exists and what it contains, and add it if it doesn't. I'll rename `_cacheObj` to `cached`, `k` to `item` and `url2` to `newsUrl`. The model's `Thumbnai` property keeps its odd spelling, because renaming it would reach into other code.

Edge cases are few, since behaviour shouldn't move. A `time` field that is missing or malformed must still give an empty `Time` rather than an exception. The early returns when `GetDateTimeCommonByMask` fails must stay. The 120-second expiry on `Set` and the cache-hit path that returns the deserialized object stay exactly as they are. Building `new CultureInfo("vi-VN")` could in principle throw. The old catch rethrew anyway, so the outer handler sees the same thing.

A test should pin down four things. First, the key produced for a given type is byte-for-byte `NEWS_<type>`. Second, a cache hit skips the API call. Third, the parser maps `title`/`thumbnail`/`url` onto `NewsModel` and formats a valid timestamp as `HH:mm`. Fourth, an unparseable time leaves `Time` empty without throwing. For the query, a case combining source, code and both date bounds should return the same page and `TotalItems` as before.